The calibration service needs a working distortion calibration job, "DistorsionCalib". It should take a scan of the grid phantom, fit the distortion, report per-image quality (matched points, dubious matches, mean and maximum deviation), and write the distortion file that the distortion correction later reads. Today this path is missing and untested. The file name is also inconsistent: it is spelled "Distorsion.Bin" in some places and would be "Distorsion.bin" in others. The calibration and the correction must agree on one name, "Distorsion.bin", so the correction can find what the calibration writes, including on case-sensitive file systems.

In the calibration tests, `Run` builds the service description with `Service(m_Container, sessionId, files.Length, plugin)` and passes it unchanged to `client.Initialize`. The plugin parameters element stays empty, so a test cannot tell a plugin anything. The existing test only checks that a job finishes with `Quality` 0. Distortion calibration cannot run like that: it needs a histogram threshold for spotting the grid dots, the grid spacing, and the polynomial degree to fit.

The distortion correction plugin looks for its coefficients under a fixed name in the calibration path. That name is spelled "Distorsion.Bin" in the plugin constant, in its params comment and in the correction tests. I want the calibration to write a file the correction actually loads, so I am settling on "Distorsion.bin" everywhere and updating the correction plugin, its comment and those tests to match. On a case-sensitive file system the mixed spelling would quietly break the pairing. On the managed side, a wrapper around the native `DistorsionCalibration` feeds it each image and turns its per-image results into `DistorsionQuality_NET` records. It writes the fitted polynomial through `DistorsionCorrection.WriteFile`, falling back to zero coefficients if nothing has been fitted, and writes nothing when given an empty file name.

For the tests I am keeping `Run` as a thin call into a new `RunWith` that takes a parameter string. `RunWith` swaps the self-closing `<CalibrationPluginParams/>` for a filled element. This leaves the other callers of `Service` alone. It does depend on `Service` emitting exactly that self-closing form, which I still need to check, because if it does not the replace silently does nothing.

The phantom is 256×256 with a background of 200 and a Gaussian dot every 10 pixels around the centre. That gives 25 rows of 25 dots, so 625 per image. Each dot is moved 1.5 px in x, and in y by 0.8 times its distance from the centre divided by half the width. The dot stamps are clipped at the image edges and the values are capped at 4095 before converting to ushort. With a peak near 3000 over 200, a threshold of 1000 picks out the dots cleanly. A degree-1 polynomial can represent a constant shift plus a linear tilt exactly, so the fit should recover the displacement almost perfectly.

The test deletes any old Distorsion.bin first, so a passing result proves the job wrote the file. It then runs three grid images and checks several things. There must be no error, `Quality` must be 1, and the first `iMatchedPoints` must be 625. Finally it loads the file with `DistorsionCorrection` and asks for the displacement at (255, 127.5). At the right edge the y term is about 0.8, so I expect dx within 1.4–1.6 and dy within 0.7–0.9. That checks that the fitted coefficients round-trip through the shared file format.